The math editor's command wiring is full of misspelled and unclear names, and they make the code hard to search and review. Examples are CommitOperationTranscation, NxDividYCommand, InputMunovAndUpdateCaret, MathLatterCommandsInit, CompletementSet, NotIncludeComand and the "Arror" symbol constants. Some locals are also misleading: a brace-fenced equation set is held in a variable named "matrics". I want these internal names spelled correctly and made descriptive across the editor. Every formula, symbol, caret placement and undo behaviour must stay exactly as it is. Public command properties that the UI binds to must keep their current names.

The command initialisation groups everything by topic: structures, sets, symbols, letters, chemistry, logic and algebra. Each command funnels into a few helpers that wrap an insertion in an undo transaction, place the caret and then call the area's commit method. That method is spelled CommitOperationTranscation, and it appears after almost every insertion, so the misspelling is everywhere. Several other names repeat the same problem. MathLatterCommandsInit means letters. NxDividYCommand is a typo. InputMunovAndUpdateCaret abbreviates Munderover, and its parameters up, dn and the flag unover say nothing about what they mean.

These are pure renames, so the real work is keeping every reference in step. CommitOperationTransaction is the public method on the area, and the undo/redo handler, the delete paths and the area's own internal commit all call it. All of those call sites have to move together or the build breaks. The OperatorSymbols constants are the same kind of case. NotIncludeComand, RightHollowArror, DoubleHeadHollowArror, DoubleHeadArror and CompletementSet get corrected in the symbol class. CompletementSet is also concatenated into the renderer's custom-font pattern, so that reference has to follow. The symbol values themselves stay unchanged.

I deliberately leave the public properties on Commands alone. These include CompletementSetCommand, RightHollowArrorSymbolCommand, DoubleHeadHollowArrorSymbolCommand and DoubleHeadArrorSymbolCommand. They are probably referenced by name from views or bindings, and renaming them would turn a tidy-up into a breaking change. Only the private handler behind CompletementSetCommand becomes ComplementSetCommand. Locals get descriptive names: equationSet for the brace-fenced table, coefficientRow for the empty row placed before the fraction, and munderover for the built element. One related cleanup is dropping a redundant fully qualified System.Windows.Input.ICommand on DotMultiplyCommand, because the using directive already covers it.

The Munderover helper needs the most care, because renaming its flag must not change its logic. Today the flag is set to false when no lower row is given, then set back to true when no upper row is given. The caret therefore goes to index 1 when both rows are missing or only the upper row is missing. It goes to index 2 only when an upper row is supplied and the lower row is not. Calling the flag caretInUpper describes that outcome. I keep both assignments and their order untouched, because HeatOverEqual relies on the caret landing in the lower row and HeatUnderEqual relies on it landing in the upper row. The guard against nesting inside an existing Munderover and the trailing Focus call also stay the same.

The group of relational symbols assigns IdenticallyEqualCommand. I intend to remove that line from the group, and before doing so I need to confirm the command is still assigned somewhere else. If this is its only assignment, removing it would leave the property unset and its button dead. So I check whether the line is a duplicate before touching it.

Tests mostly need to show that behaviour did not move. Inserting the Munderover arrows and the chemical equals variants should put the caret in index 1 or 2 as before. The fraction-with-coefficient command should leave the caret in the empty row ahead of the Mfrac. The complement command should insert ∁ followed by a log with the caret in its first anchor. Each operation should still undo as a single step. A check that IdenticallyEqualCommand is non-null after initialisation would pin down the one removed assignment.